In the Windows editor, a scripted "down" at a point presses the mouse there at once, with no earlier frame where the pointer sits over that point. Hover-dependent UI reacts differently than with a real mouse, which first moves over a control and then clicks. A scripted press should behave like a real one.

Today the host reads "down", "move" and "up" commands with a position. In the Windows editor it calls Engine.SetMouse with the pressed or released flag for that one event, then runs a single Engine.Frame. A "down" therefore lands the pointer and presses it in the same frame. Anything that checks hover or pointer position on the frame before the press never sees the pointer over its target. A real mouse always arrives at a point before it clicks.

For a "down" only, I'll first set the mouse to the point with neither flag, advance one frame, and then apply the press as before. "move" and "up" keep their current single step, and the touch path is untouched, since a touch has no hover before it begins. Other files are changing too, for GUI scaling and dialog placement. A test should check that a scripted down gives one hover frame at the point and then a press frame.